The installer reports success when it should not and sometimes installs apps before they exist. When a component fails during a normal install, an upgrade or an uninstall, the overall result still says success, and an uninstall error is reported as a user cancel. A maintenance install can try an app before its download finishes, and even a normal install can reach an app before it counts as downloading. On top of that, a missing OS entry, a missing hpclick folder and leaked registry handles cause crashes or leaks. The results should be accurate, and these cases should not crash.

StartInstallation starts StartDownload with Task.Run and goes straight into its loop over the components. StartDownload is what sets IsDownloadInProgress on each app before that app's download starts, so nothing orders that flag against the loop. The loop can reach the first app, see the flag still false and install from an empty download folder. The fix is to set IsDownloadInProgress on every app in componentsToInstall on the calling thread before Task.Run. The existing wait loop then always sees a true flag and waits until the download clears it, fails or is cancelled. I would rather do this than add a handshake between the threads, because the flag already exists and the wait already reads it. StartDownload still sets the flag itself, and setting it twice does no harm. Its doc comment needs a note that the caller marks the apps first.

The MaintenanceInstallation case never waits. It calls RunInstall straight away, so an app can be installed before its download ends. I will give it the same bounded wait: up to 200 tries, sleeping 3000 ms each time, and stop early if IsDownloadInProgress is false, or IsCancelled or IsFailed is true. Components that are not apps are never marked, so they skip the wait. Once the wait ends, for any reason, the case calls RunInstall as it does now. What a failed or timed-out download should lead to in this case probably needs its own look.

Results are also too optimistic. In the normal install path a non-Success installationState is only logged, and in maintenance and in StartUpgrade a failed component changes nothing, so each method can return Success. I will set processError to InstallingError in those failure branches. That way a single failed component makes the whole run report an error, and later successes do not clear it. Uninstall sets its flag only on CancelledByUser, so other failures disappear unless the last component fails. I will rename the flag to failedInUninstall and set it on any result that is not Success. The catch block returns CancelledByUser, which reports a real exception as a user cancel, so it should return UninstallingError. This only helps if RunUninstall returns real failures. The app uninstaller is being changed to turn the process exit code into a result, counting restart required or restart initiated as success, so non-Success results will start to appear now.

There are smaller faults too. When no SkuOSList entry matches OsName, FirstOrDefault returns null, and reading RefSupportedDriverList off it throws. A null-conditional makes refSupportedDriver null, and the existing null check already handles that. RegistryCleaner closes registryKey only on the success path. It also calls GetKeyRegister inside its loop only to test whether a key exists, and never closes the key that call opens. I will move the declaration out of the try, close the key in a finally, and test existence with ExistKeyRegister. The driver uninstall and upgrade code is getting the same finally-close treatment. DoPreviewStatusCheck throws when the hpclick folder under ApplicationData is missing. Calling Directory.CreateDirectory on the parent folder first fixes that, and it does nothing when the folder is already there.

The doc comments that state the old behaviour have to change with the code: the maintenance case that never waits, StartUpgrade always returning Success, and DoPreviewStatusCheck throwing.

Tests should check four things. After StartInstallation returns, an app is never installed before its download has ended, even when the download thread starts late. One failed component in a normal install, a maintenance install or an upgrade gives InstallingError, even when the components after it succeed. An uninstall with a failure in the middle of the list does not report success, and an exception gives UninstallingError rather than CancelledByUser. Finally, the preview file is written when the hpclick folder does not exist.